The timetable widget's comments point to things a reader of the code cannot look up: rule numbers like "D-38 rules 8", "ref 3.20", "note 62 A.2", and comparisons to "Opening's Timetable" or a "reference image". These leave a newcomer guessing what the row height, the gate segment or the shared clock axis mean. The comments should explain the code on their own terms: what a value measures and what a segment stands for. The same clean-up of unexplained references runs through other files in the project. The widget's behaviour must not change.

UiTimetable draws each festival day as a row made of a ruler, a track and labels. On the track, band blocks sit beside thinner band-change blocks and a gate segment for the morning before the show. Several comments explain themselves by citing outside material. The class summary and the edge-hit check in the input handler point to "D-38 rules 8". IsGate and the pre-show gate computation cite "ref 3.20". RowH is described as matching "Opening's Timetable klickfläche (reference src)". The mini logo branch cites "note 62 A.2". None of these can be followed from the repository, so they add noise without meaning.

My fix is to rewrite or trim each comment so it says what the code does. Where the citation was only decoration, I drop it and keep the plain sentence. "Change length is draggable" and "Edge of a band/change = resize drag" already carry the meaning. RowH needs a real description: 126 is the height of one day row covering the head, ruler, track and labels, so I say that. I considered keeping the references in a short parenthetical, but they would still send readers to material they do not have.

The comment above the span calculation needs more care, because it is factually misleading. It claims the rows share "one absolute clock axis so a later start shows at its later position". The code takes the maximum of _windowMin and every day's Core.DayMinutes, with a 60-minute floor, so what is really shared is the scale. Each gate segment's width comes from ShowStartMinutes minus DoorOpenMinutes for that day, which suggests each row's ruler starts at that day's door time rather than at a common absolute origin. I want the ruler drawing checked before I commit to that wording, but the new comment should say that all rows share one scale, the longest day must fit, and each ruler starts at its day's door time. Getting this right matters more than the other edits, since a wrong comment about layout invites a wrong fix later.

Nothing compiled changes: constants, fields and logic all stay as they are, so no test can pin this down beyond a build and a quick look at the timetable to confirm nothing moved. The same clean-up belongs in the sibling files, such as the "Hilfetext Nr. 24", "D-57 fix", "Prinzip 7" and "PZ037" references. There I should also correct the gate-gap comment that says "step 141" when the code rounds up to a multiple of 5.